Our business-layer factories hand back loosely typed objects, so every page that asks RecruitmentBLFactory, ProfileBLFactory or WFBLFactory for a service has to cast the result to the right interface, whether with an explicit cast or with `as`. The casts are noise. A wrong cast fails only at runtime, and an `as` that misses yields a null that blows up later. I want callers to get the interface straight from the factory, with no cast, so the compiler checks the pairing and the hiring request pages read cleanly. Behaviour should not change otherwise.

Right now the hiring request page gets each business service the same way, calling a factory method and casting the result, except SetupBLFactory.GetWJCompany(), which it assigns to IBLOperations without a cast. RecruitmentBLFactory.GetRequest() is cast to IBLRequest at every call site: the save handler, BindData, the workflow action setup, publishing, and the status updates such as MarkJobRequestAsHired. ProfileBLFactory.GetJobDescription(), GetJDSkills(), GetJDQualification() and GetJDSection() are cast to their interfaces, and WFBLFactory.GetWF() is cast to IBLWF in GetWorkFlow. Other pages follow the same pattern, some with explicit casts and some with `as`.

The casts exist only because the factory methods return something more general than the interface each caller actually needs. Every caller already knows which interface it wants, so the cast says nothing new. Its only effect is to push a type mismatch from compile time to runtime. With `as` it is worse: a mismatch quietly becomes null, and the NullReferenceException surfaces some distance away from the real mistake.

The fix belongs in the factories. Each accessor is being narrowed to return its specific interface. Once that is done, the casts at the call sites are redundant and I drop them, leaving plain assignments such as `IBLRequest objBLRequest = RecruitmentBLFactory.GetRequest();`. I could leave the casts in place, since they would still compile as identity conversions, but that keeps the clutter and hides which factories are typed and which are not. A generic Get<T>() helper would just move the cast somewhere else. Typed return values are the only option that lets the compiler check the pairing.

I only remove casts where the matching factory method now returns the interface. In the same block of this page, (IBLSkills)SetupBLFactory.GetSkills() and (IBLJDLanguage)ProfileBLFactory.GetJDLanguage() keep their casts, and EmailsBLFactory.GetGenLettersBL() as IBLGenLetters on another page stays too. Those factory methods probably still return the general type, so I need to check their signatures before touching them. If I remove a cast whose factory is still untyped, the build breaks, which is at least loud. The semantics of `as` are worth a thought. Where a call site used `as`, it used to tolerate a mismatch by producing null. With a typed return there is nothing left to mismatch, so any code that checks for null after such a call is now dead, although none of the changed sites here appear to do that.

This is not limited to this page. Every consumer of the narrowed methods across the UX project gets the same cleanup: the job description editor (GetJobDescription, GetJDSection, GetJDSkills, GetJDQualification, GetJDExperience, SetupBLFactory.GetDesignation), the letter and onboarding page (GetReportTemplate, GetEmployee, GetModule, GetAssessmentPlan), and the candidate import (GetCandidate, GetGender, GetMaritalStatus, GetQualification). Leftover casts still compile, so the compiler will not point them out. I have to search for them instead and make sure I don't miss a factory whose signature is unchanged.

Testing is mostly the compiler's job: a clean build shows that every typed accessor matches what its callers expect. Beyond that, a small test for each narrowed factory method should check that it returns a non-null instance of the declared interface, which guards against a factory being re-pointed at the wrong implementation. A smoke run through the hiring request save, publish and mark-as-hired paths should confirm that the same BL objects are still reached and nothing else has changed.